The accessory-attachment code in the CaptainYveltal namespace has accumulated sloppy names that make it harder to read and review. There is a misspelled constructor parameter ("heaight") in DynamicBoneColliderData. A helper is called FindBoneIndex2 even though no other variant exists. The exclusion loop uses a misspelled loop variable and a throwaway "temp". The renderer loop uses the meaningless "asdf". I want these names cleaned up so the code says what it means. Behaviour must stay exactly the same: same bone lookup, same exclusion handling and warning, same renderer info population.

The code works, but its names get in the way. DynamicBoneColliderData takes a parameter spelled "heaight" and assigns it to m_Height. The bone insertion path calls DynamicSkinHelpers.FindBoneIndex2. That helper just returns bones.IndexOf(bone), or -1 when the bone is absent, and the "2" suggests a sibling that isn't there. The exclusion loop iterates m_Exclusions with "exlusionString" and stores each FindChildInTree result in "temp". The renderer loop names each element "asdf" and uses it only for sharedMaterial. It indexes renderers and baseRendererInfos separately through rendererCounter.

I'll rename these in place: "height", "exclusionString", "exclusion" and "accessoryRenderer". For the helper, renaming the definition in the DynamicSkinBuilder helpers to FindBoneIndex is cleaner than adding an alias, because an alias would leave two names for one thing. The call site and the definition have to move together or the build breaks. I'll still need a project-wide search for any other caller of FindBoneIndex2 and update those as well. I also need to make sure no existing FindBoneIndex overload with the same signature would collide.

In the renderer loop I'm tempted to go further and use accessoryRenderer for the renderer field too, instead of renderers[renderers.Length - rendererCounter]. I'm holding back. The two happen to line up as the loop advances, but changing the indexing is a separate concern from naming, and I want this to stay a pure rename. The constructor parameter is positional, so callers are unaffected unless any pass it by name as "heaight". That is worth a quick search. The null check and warning in the exclusion loop keep the same logic under the new variable name.

Since nothing should change at runtime, the meaningful check is that it compiles and attaches accessories as before. A test worth pinning down has three parts. FindBoneIndex returns the list position for a present bone and -1 for a missing one. An accessory with one unresolvable exclusion still gets its other exclusions and logs the warning. The new baseRendererInfos slots get the accessory renderers' shared materials in order.